The level setup builds the talents window, loading its tree data and giving it background textures, but no talent prefabs are registered and the window is not configured beyond that. Talents loaded by name from "Talents/<name>" and the talent window's icons therefore have nothing behind them. The talents system needs those resources, and the window needs its setup completed, so that it can work.

Right now the ingame setup assigns `talents.talentTrees` from the "UI/talents" text asset and gives `treeBackgrounds` three 16×16 textures, then moves on to the map. Nothing registers a prefab under "Talents/<name>", so any lookup of a talent by name probably comes back empty. The prefab registration sequence in this file already calls `CombatPrefabs`, `StoryPrefabs` and `ShopPrefabs`. Following that pattern, I am putting the talent prefabs in their own partial-class file with a `TalentPrefabs()` entry point and calling it after `ShopPrefabs()`. I am also adding a `TalentsWindow(talents)` call right after the tree backgrounds are set, so the window's icons and related state get filled in where the window is built. This is better than growing this file's setup further.

Order matters here. `NewTalent` assigns atlas rects from a running `talentCount`, so each icon's position depends on the order in which talents are registered. Whirlwind also looks up `Prefab("Whirlwind Effect")`, which means combat prefabs have to exist before it runs. I still need to check whether `TalentsWindow` expects the talent prefabs to be registered already, because the ingame setup may run before `TalentPrefabs` does. A test should load several talents by name from "Talents/…" and check that each has the expected mana cost and a description ID of the form "TALENT_<NAME>".